When a news body is parsed into banners, an image that has no link of its own takes the link of a later image, so tapping it opens the wrong page and later banners are left without links. Re-parsing is also unreliable. Banners from an earlier parse can stay on screen, or a banner load that is still running can keep going, when the new body has no banners or the earlier load has already finished. Each image should get only its own link, and each parse should start with no banners from the previous one.

The parsing loop removes one image pair per pass and then always calls GetExtractionString on the link symbols. That call finds the first link anywhere in the remaining description. So if an image has no link, it picks up the link that belongs to a later image, and that later image ends up with nothing. Before extracting a link, I want to check that the link actually belongs to the current image. I'll compare the index of LinkSymbol[0] with the index of the next ImgSymbol[0] in the already-trimmed description. I extract only when a link exists and either there is no further image or the link comes first. Otherwise resultLink stays at whatever it was initialised to, and that value is still passed to SetUrl and to AddInformationBannerURL. I still need to check how both handle an empty link.

Cleanup runs only inside the bannerList.Count != 0 branch, and BannerDelete runs only when CreateCoroutineData is non-null. The handle is cleared when the coroutine finishes. So a parse that finds no banners leaves any running coroutine alone. A parse that follows a finished load never deletes the banners that load created. I'll move the cleanup ahead of the loop. If a coroutine handle exists, I stop it and null the handle. Then I call BannerDelete every time. I stop first so the coroutine can't add a banner after the delete. Clearing the body text stays where it is, because it is only needed when banners will load.

Tests should cover three cases. Bodies where an image without a link sits between linked images must keep each link with its own image. A re-parse after a completed load must show only the new banners. A re-parse with no banners must remove the old banners and stop any pending load.